The mapping-form test does not use the form the way a user does. It reads the picker choices from the data behind the hidden combo boxes instead of from what each picker shows, and it fills a row by writing cell values directly. A broken picker could therefore go unnoticed. The test should check the entries each picker shows and fill the row by choosing those entries in the pickers.

Right now `Choices` takes the combo box at position `column` among the grid's child controls, casts its `DataSource` to a `DataTable`, and reads column 0 of each row. That is tied to how the box is bound, not to what it displays. The test then calls `grid.Rows.Add("lance", "KEYHOLE")`, which puts values straight into the cells. That skips `m_cmbSWF_SelectedIndexChanged` and `m_cmbSPT_SelectedIndexChanged`, which probably write the chosen entry into the current cell. So I will read `box.Items` through `GetItemText`, keeping the filter that drops empty strings. To fill the row, I add an empty row, set `CurrentCell` so the handler targets that cell, and set `SelectedIndex` from `FindStringExact`. If the name is missing, that returns -1 and nothing is picked. The later assertions on the saved mapping should catch that, so it needs no check.

Reading `Items` only works if the boxes hold their bound items. A combo box with no parent probably has no binding context, so its `Items` may stay empty. In the form setup I will therefore add `m_cmbSWF` and `m_cmbSPT` to `dataGridView1.Controls` before `BindSWF` and `BindSPT`. I keep the SWF box first, because `ElementAt(column)` depends on that order. The test should confirm that both pickers list the expected entries and that a row picked through them is what the form saves.